Several scripts use local variable names that mislead. The environment anchor transform is called `anchor_to_psycho` even though it is just the anchor point for the relative environment. Loop variables holding one transform are named `children`. These names should say what the values are, so the code reads clearly. Behaviour must not change.

In CEITutorial, the branch that places the next environment relative to the current one looks up `AnchorPoints/` plus `srtype.ToString()` under `relativeEnvironment`. It then creates the pooled prefab at that transform's position and rotation. The local holding that transform is called `anchor_to_psycho`, which is unclear. It is simply the anchor. CEINormal has the same lookup with the same name, so I rename it to `anchor` in both places to keep them consistent. Elsewhere, IObjectReset and Grouping_IObj use `children` for a single transform. There it becomes `child`.

This is a pure rename of locals. Nothing outside each method can depend on these names, so no callers need updating. The lookup string, the null-handling (there is none if Find fails) and the CreatePooled arguments stay exactly as they are. I'm not fixing the missing null check here; this is only a rename. There is no new behaviour to test beyond the project still compiling and placing environments the same way.